Three search-template problems need fixing. Deleting a template acts on the selected one rather than the one the user has focused, so the wrong template can be removed. Pressing Refresh with no template selected throws instead of refreshing. Checking template privileges looks up the search service differently from the rest of the code. Delete should hit the focused template, and Refresh should fall back to the generic search.

DoDeleteSearchTemplate takes SelectedSearchTemplate as the template to remove. The template the user has acted on is FocusedSearchTemplate, so when focus and selection differ, the delete confirms and removes the wrong item. I am switching it to FocusedSearchTemplate. The existing guard already returns early when removeTemplate is null, so having nothing focused is still handled before the vault, the confirmation and the service lookup. In the ViewAction.Refresh branch, SelectedSearchTemplate is dereferenced with no null check, and that throws when nothing is selected. A null-conditional call on SetParameter is enough here. DoSearch still runs, and with no selection DoSearchCore should fall back to the generic search, which I still need to confirm. Guarding the whole branch would instead make Refresh do nothing.

HasTemplatePrivilege passes a true argument to TryGetSearchService, unlike the other callers I expect to look at. It runs once per privilege check, probably often. I am dropping the argument so the default behaviour applies, but I need to check what that flag does so nothing the privilege path relies on is lost. The function still returns false when no service is found.

Tests should cover three cases. First, delete with focus on a different template than the selection, and check that the focused one is removed. Second, Refresh with no selection, which should run without an exception. Third, a privilege check with the service unavailable, which should return false.